Importing results from a connected SimpliFiberPro does not work end to end. The tester can be found, but the import cannot count its stored records or read them into test records. We need import to count only the valid records (skipping the numbers the tester marks invalid) and to read each record with the tester's site, operator, serial number and software version, so results can be saved.

The SimpliFiberPro class does not yet offer a parameterless way to look for attached testers, a record count, or a record read. The MultiFiberPro class gets the same pieces at the same time, and the shared ResultCanister helper packs a raw record together with a packed TesterGeneric. So I will follow that pattern. Finding testers just passes ResultPlatform.SimplifiberPro to the existing overload. The count first checks the connection and reports ZenbedorComStat.ConnectErr with a count of zero if it fails. Otherwise it frees any earlier invalid array, so repeated counts do not leak the native buffer. It then calls SF2GetRecordCount and keeps the invalid pointer, the invalid count and the record count in m_pInvalidArray, m_invalidCount and m_recordCount, so ReadImportRecInfo can skip those record numbers.

For the read, the MultiFiberPro version reads into a fixed maximum buffer and trims it to whatever came back. For SimpliFiberPro I will instead size the buffer to the recordSize I am handed and treat any read that is not exactly that size as a failure. That probably fits a tester whose records are all one size, but it is worth checking against the size the catalog sets. On failure I call AddLastZenbedorError and return an error status. On success I build a TestRecordSFPro whose SerializedResult is the canister with m_project, m_operator, m_sn and m_swVer. The status values are numeric casts, and what they mean is unclear, so I should confirm them against ImportStatus. Tests should pin down three things: the count leaves out invalid records, a short read returns the error, and the canister unpacks to the raw record plus the generic fields.